The shared test helper sets the app's startup folder from the test assembly's own location. Under some test runners that is probably not the build output folder, so tests whose support files sit beside the executable break. One calculation test patches the path itself. Every test should get the real output folder.

Right now InitAppData in modTestApp sets AppData.StartupPath from the folder of GetType(modTestApp).Assembly.Location. ExecutablePath is built from it as "IXTETO.exe" in that folder. When the runner loads the assembly from a copy, Location probably points at that copy and not at the output folder where the app's files live. CalcTests shows the symptom. It resets p_AppData.StartupPath after InitAppData from the assembly's CodeBase, and the line is marked 'TEMP'. I want one correct answer in the helper so that override can go.

AppDomain.CurrentDomain.BaseDirectory is the folder the runner starts from, and the new activation tests already use it to find their stubs. It ends with a separator, while Path.GetDirectoryName returns a path without one. I trim the trailing separator so that code joining or comparing StartupPath sees the same form as before. Then I delete the CodeBase override in CalcTests. A test should check that StartupPath equals the output folder and has no trailing separator.